Nearly every method on the ActProcessor partial class, public and private alike, carries an attribute that forbids the JIT from inlining it. No comment explains why. The marking adds noise to every declaration and keeps small helpers such as ValueToString or the field-descriptor lookups from being optimised normally. I want the ActProcessor methods declared as plain methods again, so that the runtime can make its usual inlining decisions and the code reads cleanly. Nothing about what the methods return, throw or log should change.

Today each method across the ActProcessor partial files is marked with MethodImpl(MethodImplOptions.NoInlining). The list covers FindDuplicateContact, ValueToString, the Find*FieldDescriptor lookups, the Get*Fields methods, the history-type helpers, AppendMyContact and AppendContactById in this file. Elsewhere it covers activity creation, list retrieval, contact updating and linking, email attachment, and the contact lookups by email, domain or any field. Most files pull in System.Runtime.CompilerServices just for this attribute. One file spells it out with the full namespace instead.

The attribute is applied in bulk, with no comment on any method saying why that particular method must keep its own stack frame. That points to a blanket policy, not a per-method need. Its effects are a visible cost and an invisible one. Every declaration carries an extra line that hides the doc comments and signatures. Tiny private helpers, such as ValueToString or the field-descriptor lookups with their String.IsNullOrEmpty guard, can never be folded into their callers.

My plan is to drop the attribute from every method in the class and remove the using directive wherever it only served the attribute. I'm not swapping in a different option such as AggressiveInlining. Forcing inlining the other way would be just as arbitrary, and the JIT's default heuristics are the right starting point. I'm also not keeping the attribute on a chosen subset. Nothing in the code marks any method as special, so I can't defend any particular subset. The file with the fully qualified attribute needs no using change. In the file that also imports System.Runtime.InteropServices, only the CompilerServices directive goes, and the other stays. In each file I still need to confirm that nothing else from System.Runtime.CompilerServices is used before I delete the import, or the build will tell me.

Inlining can matter where code inspects the call stack. Examples are StackTrace or StackFrame lookups, MethodBase.GetCurrentMethod, Assembly.GetCallingAssembly, or a logger that records the calling method's name. The logger and LogMessage calls inside these methods probably just take a message string, but I still need to check how logging builds its output. It's worth searching the project for stack-walking calls too, since an inlined method would show up under its caller's name. I should also check whether anything finds ActProcessor methods by reflection and expects the attribute on them. That seems unlikely, but it's cheap to grep for.

Nothing else about the methods moves. Signatures, access modifiers, bodies, doc comments and the partial class declaration all stay the same. Callers outside the class need no edits. Any interop or COM exposure of ActProcessor is unaffected, because NoInlining only guides the JIT and is not part of the method's contract. The other ActProcessor files not yet reviewed probably carry the same attribute, and they should get the same treatment so the class is consistent.

For tests, the behaviour should be pinned as unchanged. That means FindDuplicateContact returning an empty set for a null or empty field list, and the descriptor lookups returning null for a null or empty name. It also means AppendMyContact not duplicating an ID already in the list, and CreateEmptyContact returning a set with exactly the new contact's ID. A reflection check that no ActProcessor method carries MethodImplAttributes.NoInlining in its implementation flags would guard against the attribute creeping back. A Release build is the configuration where inlining actually happens, so the suite should run under it.